The document rule edit dialog is out of step with the shared dialog conventions the other edit dialogs now follow. It calls the focus helper, the busy-state wrapper and the close notification with names that no longer match the shared API. It should build and behave like its siblings: focus the name box on opening, show the common processing state while saving, and report cancellation with the shared `Cancel` result.

Today the dialog focuses the name input once per opening in `OnAfterRender`, passing `skipHandleEvent: false` to `CommonsJs.FocusInputFromBlazor`. It wraps `DocumentRulesState.SaveEntityAsync` in `RunWaitAndCatchAsync` with `RequestedOperationType.Insert`. `CancelDialog` closes with `DialogClosedResult.Canceled`, either directly when `Validator.Context.IsModified()` is false or from the unsaved-changes confirmation callback. The sibling dialogs for expense causals, document categories and variables use `RequestedOperationType.Processing` for saves and `DialogClosedResult.Cancel`/`Saved`, and the expense causal dialog passes `selectContent` to the focus helper. So this file has to move to the same names rather than keep its own.

The focus argument is a judgment call, not just a rename. `skipHandleEvent` and `selectContent` mean different things. I pass `selectContent: false` so the name text is not pre-selected. That differs from the expense causal and variable dialogs, which select the content, so it is worth confirming that this is what this dialog wants. `Processing` fits better than `Insert` anyway, because `SaveEntityAsync` serves both new and existing rules. Both cancel paths have to change together so callers always get `Cancel`. The confirm path probably needs a look too, to check that it reports `Saved`. A test should pin down three things. An unmodified form cancels immediately with `Cancel`. A modified form reaches `Cancel` only after confirmation. A failed save leaves the dialog open with the entered data.